The item movement type list carries a second set of names (FirstPeriod, Purchase, Sale, RecoveredSales, Damages, ManualRecoveryPurchase, ManualRecoverySale) next to the numbered ones. Screens matching on them probably never hit real movements, so reports fail to open. One name per movement kind is wanted.

ItemMovementType has explicitly numbered members up to ManualRecoveredPurchase = 13, then None, then a run of implicitly numbered members, several of which look like duplicates of earlier kinds. The item movement screen switches on FirstPeriod, Purchase, Sale, RecoveredSales and Damages. If stored movements carry the numbered values (FirstPeriodProductos, PurchaseBill, SaleBill, RecoveredSale, Damage), those cases probably never match and no report window opens. Rather than mapping one name to the other, I am deleting the duplicate members so the compiler forces every caller onto the numbered names.

Removing seven implicit members shifts the values of ExchangeRecovery, Transfer, PeriodicInventory and anything after them. Whether those numbers are persisted or compared anywhere still needs a look, since that would call for explicit values. Every reference to the removed names must move over, including the IndexViewModel switch. A test should check that a purchase, sale, returned sale and damage movement each reaches the right lookup.